Collections across the codebase are indexed inconsistently. Some call sites use an explicit `.Item(n)` and others index directly. I want one uniform style using the default indexer, so the code reads more cleanly and is easier to maintain. Behaviour must stay the same.

In the IPF drawing code, the jet colour for phi is computed from the first and last entries of `Levels` on the selected inverse pole figure. The last index is `le_niveau`, which is `Nb_Niveaux - 1`. The lookup is written as `Levels.Item(0)` and `Levels.Item(le_niveau)`. Elsewhere in the project, collections such as `LesQuatSyms`, `les_phases`, `les_familles_de_plans`, `uvw`, `hkl`, `Euler`, `min` and `max` are being switched to the shorter default-indexer form. This call should match them.

In VB, writing `Levels(i)` calls the same default `Item` property. The indices and the jetcolorbar call do not change, so the colour result stays the same. One thing still needs a look: `Levels` is probably a list, an array or a collection with a default property. If it lacks a default property, the shorter form will not compile, so a build is the real check. A test can pin down that Colorref for a known phi and known level bounds is unchanged.